When the arena camera shakes, it never comes back to where it was. Each frame's random shake offset piles on top of the last, so after a big shake the camera ends up somewhere else. A shake should decay and leave the camera back at its resting position.

Today MainCamera's per-frame update rotates shakeOffset randomly, lerps it toward zero, and adds it to transform.localPosition. Nothing ever subtracts the previous frame's offset. The position is therefore the running sum of every offset, which is a random walk. The offset itself decays to zero, but the camera stays wherever the walk left it. For the arena camera, which presumably nothing else repositions each frame, the drift is permanent.

The fix is to remember the offset I applied and the position it produced. At the start of the next update, if localPosition still equals that position, I take the old offset off before adding the new one. If something else has placed the camera since (a follow or rig script), I must not subtract, because that would pull a freshly placed camera away from where it was put. That is why I compare against the stored shaken position and do not subtract unconditionally. The test loads Arena, turns on SettingsManager.screenShake, and calls ScreenShake(300f). After one frame it checks that the camera has moved. After 200 more frames it checks that the camera is within 0.01 of its rest position.